The code that loads variable and flag settings into the config structure has needless ceremony. A temporary variable is set to -1 and then overwritten before use. Fixed default values are parsed out of string literals, such as converting "False" to a bool or "1" to a double, when plain literals would do. Across the codebase there are similar redundant casts and ToString calls. I want these cleaned up so the loading code reads clearly, with exactly the same behaviour.

In LoadVarsToStruct, outboxVarSize starts at -1 and, after the SetVarsIniFileName(FileName) call, is overwritten with OutboxVarList.Count. Its only use is to seed OutboxVarCount, so I can initialise OutboxVarCount straight from OutboxVarList.Count and drop the extra local. The order stays the same: the count is still read after SetVarsIniFileName(FileName), so if that call touches the list, nothing changes. The per-variable defaults are built by parsing strings at runtime. Sign comes from Convert.ToBoolean("False"), Scale from Convert.ToDouble("1"), and Offset from Convert.ToDouble("0"). For the flags, Active and Inversion also come from Convert.ToBoolean("False"). These always give false, 1.0 and 0.0, so literal values are equivalent.

One point to check is culture. Convert.ToDouble on "1" and "0" does not depend on the decimal separator, so replacing it cannot change a result under any locale. I am writing Scale = 1 and Offset = 0 as integer literals. That relies on Scale and Offset being double fields (they were assigned from Convert.ToDouble), so the implicit widening is exact. I am leaving the FlagName hex formatting and the BitMask string alone, since they carry real formatting.

The same tidy-up goes through sibling files: casts that repeat an `as` cast, ToString on values that are already strings, Convert.ToInt32 on an int, and temporaries assigned only once. A test should confirm that LoadVarsToStruct fills VarSettings and FlagsSettings with the same values as before, with OutboxVarCount still following OutboxVarList.Count.